An output's "reference used" flag (the "+S" tag) is lost when a project is saved and reopened. On reopen it comes back as false. The huddle output, and the other output kinds, should write this flag out and read it back. That way a saved project keeps the room's reference setup.

Right now the huddle output's XML writer sets ChannelName, ChannelSecondaryName, Mute, GainMin, GainMax, ModelID and other attributes. It never writes ReferenceUsed. The reader's attribute switch has a case for Mute and one for GainMin, but none for ReferenceUsed. So the flag is never saved. Because it never reaches the file, the reader can never restore it. I'll write this.ReferenceUsed next to Mute and add a matching case that parses it with Convert.ToBoolean. I'm writing this.ReferenceUsed and not a field on _HuddleOutput, because the flag probably lives on the config-side output object and not on the device output. Older files won't have the attribute, so the case simply won't run and the property probably keeps its default.

The same gap exists in every output class: speaker, CT, CT2, CTH, huddle speaker, Dante and the generic output. Each one needs the same write and read pair, or the flag survives only for some device types. A test should create a project and add a device. It should allocate an output to the room and set COutput.ReferenceUsedPropertyID to true. Then it should save, close and reopen, and assert that the single output in the active config still has ReferenceUsed set to true.